Several outgoing request and notify message classes do not set their protocol id when they are created. Callers must remember to assign it by hand, or the message goes out with the wrong id. Every message instance should carry its correct id from the moment it is constructed.

Right now protoSynUserQuitAuctionNotify, protoSynUserQuitMsgBoardNotify and protoTreasureChestLotteryRequest extend MsgHead but have no constructor. They get the protocol_id that MsgHead leaves them with, probably zero or some default. Each send site then has to set the id, and any that forgets sends a message the server cannot route. The same gap exists across many other request classes in the project. I want to fix all of them the same way: give each class a parameterless constructor that assigns protocol_id from the matching MsgType value. Existing classes like RoomListRequest already have an empty constructor chained to base(), and I only put the assignment in its body.

I am choosing this over assigning the id at each call site or inside packData. The constructor keeps the class and its id together in one place, and it also covers code paths that read protocol_id before packing. Some call sites may still set protocol_id by hand. That is harmless as long as the value matches, but those sites need a look. One test is enough: construct each of these types with no arguments and assert that its protocol_id equals the expected MsgType value, for example PROTO_SYN_USERQUITAUCTIONNOTIFY and TREASURE_CHEST_LOTTERY_REQUEST.